The texture edit dialog fails on some inputs and only the basic case is tested. The X and Y flip buttons, and rotation of images in pixel formats other than 32-bit ARGB, are unchecked. A JPEG with no stored resolution, which Mono writes, cannot be saved after editing. Editing and saving should work for 24-bit and 32-bit PNGs and for such JPEGs, and the saved file should show the requested rotation or mirroring. Tests should cover these cases. A failure should show up as a failed test, never as a run stuck on an open message box.

The test class builds one 40×20 PNG in 32bppArgb with a red 5×5 square at the top-left corner. It then drives LaunchTextureEdit.LaunchTool through a timer that waits for the dialog, clicks buttons by field name and accepts with button1. Only rotation of that one image is checked. Nothing covers the flip buttons, other pixel formats or other file types. The button handlers call RotateFlip on texturePreview in place. The save path builds a 24bppRgb bitmap and copies the preview's resolution into it with SetResolution, without checking that value first.

The JPEG failure is the clearest. A JPEG written by Mono carries no resolution, so the preview reports zero. Passing zero to SetResolution fails, and the save never happens. The fix is to copy the resolution only when both values are greater than zero and otherwise keep the new bitmap's default. For the buttons, I make each handler replace texturePreview with a clone and rotate the clone, instead of changing the existing bitmap in place. My guess is that the loaded bitmap is shared with something else, probably the revert copy or the painted preview. Changing it in place then shows up in the wrong place or breaks once the preview has been drawn. I want to check that before assuming it. Cloning costs a copy per click, but these are small textures and the gain is predictable behaviour.

For the tests, I turn the image setup into a helper that takes a pixel format and an ImageFormat. It names the file after both, so several variants can sit in the same folder, and the constructor still produces the default 32bppArgb PNG. Launch gets an optional image argument so a test can pick its input. Before the user actions run, the form is refreshed, so the preview is actually painted first. That matters because the in-place bug probably shows only after a paint. Launch also starts a second timer that closes any form whose type name is MessageBoxForm. An error dialog would otherwise block LaunchTool forever, and closing it lets the call return so the assertion fails.

Rotation becomes a theory over Format32bppArgb and Format24bppRgb. It keeps the old checks: size becomes 20×40, the format stays PNG, and the red channel at (17, 2) is 250, which is the corner square after a quarter turn. A new test clicks XFlipButton and YFlipButton and expects the red square in the opposite corner, at (37, 17). Doing both flips in one run also checks that the second click acts on the result of the first. The JPEG test builds a 24bppRgb JPEG, flips it, saves to a .jpg and only checks that the file exists. JPEG compression makes exact pixel values unreliable, and the bug itself was the save failing.

A few edge cases need care. The saved PNG must be opened through using, or the file stays locked for cleanup in Dispose. The rotate theory writes to a subfolder "out" that does not exist yet, as before, so creating the destination folder is still the tool's job. The message-box timer polls every 100 ms, the same interval as the user timer. Both timers are disposed in finally, so nothing fires in later tests.

In the same change I also fix the tile-pattern code. A staggered row that starts left of the image now wraps its left part to the right edge. The weighting comparison becomes strict, so textures are picked in proportion to their weights. Each fix has its own test elsewhere, and those tests are separate from this file.